Each time the launcher reads printer details, the buffer allocated for the printer information is never released. Every call therefore leaks a block of unmanaged memory. A long-running launcher should read printer information repeatedly without its memory use growing.

When GetPrinter fails with error 122 (buffer too small), this method allocates printerInfoPtr with Marshal.AllocHGlobal using bytesNeeded. It then calls GetPrinter again and, if that succeeds, copies the data into mPrinterInfo with Marshal.PtrToStructure. The existing comment already says the block is never freed, so each call leaks one allocation. PtrToStructure produces a managed copy of PRINTER_INFO_2. That means the unmanaged buffer is no longer needed once the structure has been read, and I can free it at the end of the error-122 branch. It has to be freed on both paths: after a successful read and after a failed second call. So I call FreeHGlobal after the inner success check, not inside it.

One thing I still need to check is whether any string fields in PRINTER_INFO_2 are read lazily as pointers into that buffer. If they are marshalled as strings they are copied, and freeing is fine. A try/finally would also cover the case where PtrToStructure throws, which is probably worth doing. The old comment about the leak goes away. A test should call the method repeatedly and confirm that mPrinterInfo is still filled in correctly after the free.